The formula expression code is hard to read and maintain because most of its classes carry short, meaningless names. The node types for binary operators, unary operators, empty arguments and function calls, the walker that builds expression trees, the visitor base and its implementations, the copy-comparison helper and its shift type, and the function-help classes all have names that say nothing about their purpose. I want these classes to have descriptive names that match what their summaries already say, with no change at all in how formulas are parsed, evaluated, compared or written back to text.

Right now the expression classes in this file are named ETF, BTF, VTF, UTF, XTF, TTF, GTF, CTF, RTF, KTF, ITF, LTF, ZTF and NTF. Their doc comments describe them clearly: a binary operator node, a unary operator node, an empty argument that evaluates to null, a function call that keeps both original and upper-cased names, a visitor base, a dependency gatherer, a reference rewriter, a text writer, an embedded XML help source, and help entries for functions and parameters. XTF is the one that turns parse nodes into expression nodes. TTF checks whether two trees differ only by a constant reference shift, and GTF holds that DX/DY shift. Anyone reading a switch like the one in XTF that maps FGF tokens to "new ETF(QTF.P)" has to jump to the class to learn what it is.

The need is purely about readability, so I rename each type after its summary: BinaryOperatorExpression, UnaryOperatorExpression, EmptyArgumentExpression, FunctionCallExpression, ExpressionTreeWalker, ExpressionCopyComparer, ExpressionShift, ExpressionVisitorBase, ExpressionDependencyCollector, ExpressionReferenceTranslator, ExpressionTextWriter, EmbeddedFunctionHelpProvider, FunctionHelpEntry and FunctionParameterHelp. Constructors, the Create overrides, the MM(visitor) signatures, the typed visit methods VM, UM, XM and TM, the type checks and casts in the comparer, the "as" cast in the dependency collector's ancestor loop, and the List/IList element types in the help entry all follow.

I deliberately keep the rename to type names only. Method names such as MM, VM, UM, XM, TM, YM, EM, BM and PM, and the other types this code touches (QTF, PTF, FGF, ATF, FTF, YTF, EGF, LCF) stay as they are. Their meaning is unclear from here, and renaming them would reach into code I am not otherwise changing and widen the risk. Renaming members of the visitor would also force every override elsewhere to move in lockstep; touching only class names keeps overrides matching by signature automatically within this file.

Edge cases are mostly about anything that might depend on type names at runtime. The help provider loads its resource through GetType().Assembly and a key from LCF.V, not from its own class name, so renaming it should not affect the lookup. Still, I want to search the project for reflection, serialization or string comparisons against the old names, and for any other file that constructs or casts to these classes; since they are internal, other references would be in this assembly and must be updated too. Generic ExpressionShift<T0> keeps its parameter and both constructors unchanged.

Behaviour must remain identical: the same operator enum values go into each node, the CM and RM tokens still choose a unary node for one child and a binary node otherwise, LM still yields a unary node, null parse nodes still become empty arguments with children skipped, and the comparer still resets the offset to null on any mismatch. Nothing in the logic is touched.

Tests should pin that equivalence: parsing representative formulas and writing them back gives the same text, including unary minus and plus versus their binary forms and empty arguments; the copy comparer returns the same shift for shifted copies and null for differing trees or function names; the dependency collector reports the same references, names and volatile/dynamic/custom flags; and the reference translator reports changes as before. Building the whole project confirms no stale references remain.